Several controls on the settings form do nothing when used. In the hardware grid, renaming a device is not checked for duplicates, and the device type shows as a bare number instead of its localized name. The group's custom button does not toggle the find panel. The Add Pset button does not open its flyout, and picking an ID does not fill in a default name. The same kind of dead controls appear in the pset, job and user sections. Every control that has handler code should respond to the user as that code intends.

The handlers in this part of Main_Settings are written out in full, but nothing connects them to their controls. Hardware_Data_GridView_CellValueChanged checks a rename with Check_Device_Name and writes the old name back when the new one is rejected. CellValueChanging saves Settings_Current_Device_Name into Settings_Current_Device_Old_Name. CustomColumnDisplayText maps the Device_Type code to a localized string. The group control's custom button flips OptionsFind.AlwaysVisible. Add_Pset_BarButtonItem_ItemClick fills the ID combo with "1" to "200" and shows Add_Pset_FlyoutPanel. Add_Pset_ID_ComboBoxEdit_SelectedIndexChanged builds the default name from rm.GetString("Setting_Pset") and the chosen ID. None of these subs has a Handles clause, so the events they were written for never call them. From the user's side, these controls are simply dead.

The cause is wiring only. The logic inside each sub looks right, so I leave the bodies alone. I am choosing between two fixes. One is to add AddHandler calls in the constructor or in Load. The other is to put a Handles clause on each sub. Handles keeps the binding on the method itself. It matches how a VB form normally connects its designer controls, and it means one line per handler with no separate setup routine to keep in sync. It does need each control field to be declared WithEvents. Designer-generated fields in VB are WithEvents by default, but I still need to check the designer file for Hardware_Data_GridView, Hardware_Settings_GroupControl, Add_Pset_BarButtonItem and Add_Pset_ID_ComboBoxEdit.

I also have to make sure no AddHandler for these same events exists anywhere else in the partial class files. If one does, the handlers will run twice once Handles is added. For the rename check, a double run would show the duplicate warning twice, or restore the old name twice. I should also check that each event signature matches the handler's parameter types. The hardware handlers use the short CellValueChangedEventArgs and CustomColumnDisplayTextEventArgs names, which depend on the file's imports. With Handles, a mismatch becomes a compile error rather than a silent failure, which helps here.

The rename flow depends on event order. CellValueChanging has to store the old name before CellValueChanged compares e.Value against Settings_Current_Device_Old_Name, and both handlers act only when e.Column.Tag = 2. CustomColumnDisplayText will now fire for every cell in every column. It only acts when FieldName is "Device_Type", and codes outside 0 to 11 keep their default text. SelectedIndexChanged on the ID combo may also fire while Add_Pset_BarButtonItem_ItemClick clears and refills the items. That would overwrite Add_Pset_Name_TextEdit more than once, but the last write still comes from the final selection.

The same problem runs through the rest of Main_Settings. The Pset grid handlers, Add_Job, Copy_Job, Copy_Pset, Edit_Pset, and the user grid and flyout handlers all lack Handles clauses. I am fixing them in the same pass, so the whole form behaves consistently, and I apply the same WithEvents and duplicate-AddHandler checks to those controls.

A manual or UI test should cover several cases. Rename a device to a name that already exists: expect the warning and the old name written back. Rename it to a new name: expect the new name to stay. Check that Device_Type codes show localized names. Click the custom button twice and confirm the find panel appears and then hides. Open Add Pset and confirm the combo lists "1" through "200" and the flyout shows. Pick an ID and confirm the name field reads the pset prefix followed by that ID. Finally, confirm that each action runs exactly once per user action.